Server tests can leave texts registered by one test in place for the tests that run after it. Each test should read its texts only from its own assets and finish by putting the language back to English, so test order cannot change results.

The constructor of ServerTests resets GameSparksServer, switches Language to LanguageCode.EN and installs a responder, so every test starts from English. Nothing runs after a test, though. A test that registers its own language file leaves that state in the shared, probably static, Language object. The next test class to run may not reset the language itself, and it then sees texts it did not set up. Results come to depend on run order.

xUnit creates one instance per test and calls Dispose when the test ends. So I make ServerTests implement System.IDisposable and switch to EN again in Dispose. That mirrors the constructor and makes the cleanup happen at the end of each test, not only at the start of the next one in this class. A short comment should say why. I could also reset GameSparksServer there, but the stated problem is language state only, so I leave that out. A check worth having is that a test which registers a language file does not change the texts read by a later test in another class.